Today a settings row can't be created by just giving it an ID: every non-nullable column needs an explicit value. The goal is for the single statement INSERT INTO BSMSetting (ID) VALUES (1) to produce a usable row, with those flags defaulting to off. That makes setting up a new database simple.

In OnModelCreating, the DbContext marks a set of keyless entities and then configures StockItem's key. BSMSetting has no column defaults configured here. So an insert that names only ID fails on every non-nullable column, and whoever seeds the table has to list them all. Rather than call HasDefaultValue property by property, I'll loop over the entity's metadata: every property that is not nullable and not the primary key gets SetDefaultValue(Activator.CreateInstance(property.ClrType)), which gives false or 0 for value types. That needs System.Linq for the Where. Doing it in a loop means new flags added later are covered too.

The edge case is a non-nullable reference type, such as a required string. Activator.CreateInstance on string throws, so I still need to check BSMSetting's property types. Because the defaults change the schema, a migration probably has to follow. A test should build the model and check that each of these columns has a default of zero or false, and that the ID column has none.